Two local variable names make the parameter-parsing code harder to read. In the record-handling branch, the dictionary returned by GetParams is called `list`, though it is a key/value map. In GetParams, the final key/value pair is held in `split2`. Both should get names that say what they hold. Behaviour must not change.

In the branch that treats a dataType containing ':' as a record, the result of GetParams( body ) goes into a local named `list`. It is then checked with ContainsKey against it[ 0 ] for each entry from GetTypesOfList. The name suggests a sequence, but it is a Dictionary<String, String> of parsed parameters, so I'll rename it `parameters`. Inside GetParams, the loop splits each '&'-separated chunk into `split`. The pair left after the loop is split into `split2`, which only says it is a second split. Calling it `lastPair` says it is the trailing key=value pair.

This is a rename only. The conditions, the Substring/IndexOf handling and the dictionary inserts stay exactly as they are. Both variables are locals, so nothing outside these methods is affected, and no other file needs editing. Existing edge cases, such as a body with no '=' in the last segment or duplicate keys, behave as before. A test that parses a multi-pair body and checks the values looked up by key should still pass with no change.